Arcs drawn by the clino DXF drawer ignore their start and end angles. Every arc starts at angle zero and is closed back onto its first vertex, so a partial arc comes out rotated and wrongly closed. An arc should run from its start angle to its end angle.

Right now ClinoDxfDrawer.GetArcVertexes computes each vertex at pitch times the step index. The rStart offset never enters the calculation, so every arc begins on the positive X axis. After the loop it appends vertexes[0] again, which closes the shape as if it were a full circle. For a quarter arc from 90 to 180 degrees, I get points starting at (radius, 0) that end back at the start, and nothing reaches the real end point. The fix is to add rStart.Radians to each step's angle. The final vertex should then be computed from rEnd itself instead of copying the first point, so the arc lands exactly on its end angle even if the pitch does not divide the span evenly. I still need to check how rStep is derived and whether any caller relies on the old closing behaviour, for example full circles.

The test should fix a concrete case: radius 2, from 90 to 180 degrees with a 45-degree pitch. That should give three vertexes, at (0, 2, 0), (-√2, √2, 0) and (-2, 0, 0). This checks both the starting offset and the explicit end point.